Tag names, scene names, PlayerPrefs keys and analytics event names are written as raw string literals across the game scripts. "bird" alone is repeated in several places, and the main camera lookup in the screen collision handler is another hard-coded string. A typo or a later rename would fail silently at runtime. These names should be defined once and referenced everywhere.

In UserScreen, both OnCollisionEnter and OnTriggerEnter return early unless the other object's tag equals the literal "bird". Both then look up the camera with FindGameObjectWithTag("MainCamera") to reach Main, which handles falls, feathers and the bird's death. Main and Menu repeat the same "bird" and "bomb" tags, along with "Level", "Sound" and others. If any of these drifts out of step with the Unity tag list or with another script, nothing reports it: the comparison is simply false and the handler does nothing. So the idea is to route every such string through one shared Constants holder, grouped into Tags, Scenes, PlayerPrefs and FlurryEvents.

I'm using const strings rather than an enum because Menu switches on prerenderPrefab.tag, and case labels need compile-time constants. For this file the substitution has to be exact: the Bird constant must still be "bird" and MainCamera must still be "MainCamera", or collisions would stop registering. Behaviour shouldn't change otherwise. The Main/Menu edits come along in the same sweep. A play test should confirm birds hitting the screen still spawn the glass crash and increment falls.